The setup wizard's code behind is hard to read because its private fields have meaningless names such as e6J5l3O6tP, sZl5RyYUQ2 and haV50S7BRw. Anyone changing the grid editing handlers, the ODBC connection code or the column-marker checks first has to work out what each field holds. I want every one of these fields to have a name that says what it holds or tracks. Comments that mention the old names should be updated too. Nothing the wizard does should change, and the project must still build.

The wizard is a partial class spread over several files. The field declarations live in one part: a string, two bools and four ArrayLists, all with unclear names. The string is assigned once an ODBC connection opens, and every later OdbcConnection is built from it. The ArrayLists collect marker names from scanned table rows. They enable or disable gridPage4D and gridPage4B, and they decide whether the delete and COUNT queries run. In this file, e6J5l3O6tP is set true in dataGridView1_UserDeletingRow. CellValidating and CellValueChanged do their work only while it is true. It is cleared on a connection failure, when a nameless row is dropped, when a duplicate name removes the row, after a successful save that makes the row read-only, and in UserAddedRow.

The names are the problem because they say nothing. I rename that bool to _editStarted, because it marks an entry as in progress for the validating and value-changed handlers. The other fields become _connectionString, _groupEditStarted, _layerLinkMarkers, _groupsDataMarkers, _groupsMarkers and _dataMarkers. Adding comments beside the old names would leave every use site just as hard to read, so I rename instead.

All seven declarations sit in one file, and every partial file refers to them. That means each reference must be renamed at the same time, or the build breaks. This covers the gridPage4D handlers, the gridPage6D handlers in this file, the button handlers that create the Translate tables, and the connection code that fills the marker lists. One comment that names the connection field in prose needs its text updated as well. The gridPage4D and gridPage6D handlers both read and write the same edit flag. Because this is a pure rename, they keep sharing a single field, and I leave any split for separate work.

The change should make no difference to how the wizard behaves. To confirm that, I check that the project compiles and that no old identifier is left anywhere, comments included. A test should confirm that the wizard still works: an empty name still shows an error and stays in edit mode, a duplicate name still removes the row, a saved row still becomes read-only, and an empty marker list still leaves gridPage4D disabled.